The Painel view code is hard to read. Tuple parts are reached by position (Item4), some names are vague or misleading, and one baseline check is needlessly roundabout. I want it to read clearly with no change in what users see or what screen readers announce.

In LedNumber, the automation peer's name comes from `_parts().Item4`: the spoken reading, prefixed by the optional label and a comma. Nothing at the call site says what the fourth element is, so wherever `_parts` is defined its result should carry element names, and the peer should read `.Spoken`. In BaselineRow.Above, `child is TextBlock { } text` has an empty property pattern that adds nothing to the type test. `text is FrameworkElement fe ? fe.Margin.Top : 0` always takes the first branch, because TextBlock is a FrameworkElement. I'll use `text.Margin.Top` directly. The non-TextBlock branch, desired height plus BaselineLiftProperty, stays as it is.

Related renames go in alongside. PainelPeer.Changed becomes ValueChanged, so every caller must follow, including the ones in CleanupSuccessPanel and ScanningPanel. ScanningPanel's row helper H becomes AddRow and TextBlockClock becomes ElapsedClock. In CleanupSuccessPanel, the local grid named `total` (which clashes with the `_total` field) becomes `line`, and the loop variable `mark` (which clashes with `_mark`) becomes `block`. None of this should change behaviour. A test should check that the LedNumber peer name is still the spoken reading, with "label, " in front when a label is set, and that baseline alignment still offsets text by BaselineOffset plus its top margin.